On the dashboard, the pie charts pile up every time they are redrawn. When the data is refreshed, the new wedges and lines are drawn on top of the old ones. Each redraw should show only the current data, so the charts stay readable and correct.

There are two places in this dashboard code that set up the three pie canvases. Each sets the sizes of mainCanvas, mainCanvas2 and mainCanvas3 and then builds the profile collections that the wedges are drawn from. Nothing empties the canvases first. Every pass therefore adds a fresh set of wedge and line shapes to Children while the earlier set is still there. The result is stacked, stale drawings and a growing number of elements.

The fix is to clear Children on all three canvases right after their sizes are set and before the collections are built. This has to go in both setup paths, or one of them will still stack. I prefer clearing at the start of each drawing over tracking and removing individual shapes. The canvases seem to hold only chart content, but that still needs a look: if any static label lives in them, it would be wiped. A test should redraw twice and check that the child count does not grow.